The anchor-generation code in AnchorCreation still talks about tiles and grids. The Awake comment mentions creating "grids", and the instantiated anchor is held in a variable called newTile. This misleads anyone reading or maintaining the script. The naming and comment should describe anchors, with no change in behaviour.

Awake calls GenerateAllAnchors, but its comment says it creates "the grids". Inside the generation loop, each object instantiated from typesOfAnchors[anchorNumber] at currentAnchorPos goes into a local called newTile. The loop tags that object "AnchorPoint" and, when useRandomColorArray is set, tints its child SpriteRenderer with a random entry from anchorColors. The names probably come from grid or tile code. They suggest this script builds tiles when it really builds anchor points.

I'll rename the local to newAnchor and change the comment to say anchors. newTile is local to the loop body, so the rename only touches its declaration, the tag assignment and the GetComponentInChildren call. Nothing outside the method can depend on it. I'm leaving the "AnchorPoint" tag, the Instantiate arguments and the colour logic exactly as they are. No test is needed beyond confirming the script still compiles and the generated anchors look the same.